The code-behind of the UI view pages is cluttered. It imports its own namespace, LigaTipper.UI.Views, which does nothing. It also writes namespace-qualified type names such as Domain.Entities.Player inline. The imports and type references should be tidied so the pages are easier to read, with no change in behaviour.

TipPage opens with a using for LigaTipper.UI.Views, but the file itself declares namespace LigaTipper.UI.Views, so that directive adds nothing. Meanwhile the player-button click handler spells out Domain.Entities.Player in its type pattern. That works only because partial namespace resolution reaches it from LigaTipper.UI.Views. I'll swap the redundant directive for using LigaTipper.Domain.Entities and write the pattern as Button { Tag: Player player }. I'd rather import the namespace than add a type alias for a single use. The other view pages get the same treatment: Threading, Globalization, Xml.Linq and similar imports replace fully qualified names.

The risk is ambiguity. Some other imported namespace, for example one of the UI or WPF namespaces, might also expose a type named Player, and that needs a look. No test should change. The build succeeding is the real check, and the handler should still ignore buttons whose Tag is not a Player, and clicks made when SelectedMatchday is zero or less.